The "reset all" menu item in 縮小革命 doesn't actually reset things. It deletes the settings folder and restarts, but the app comes back with the old values still in place. A full reset should leave every option at its default after the restart.

Right now MenuResetAll_Click asks for confirmation and deletes SettingFileFolder recursively, which takes the presets with it. Then it calls Application.Restart. The restart closes the running form, so FormClosing runs. It probably writes the current in-memory Settings.Default values back to disk. That puts the old settings right back into the folder I just deleted, and the "reset" ends up undoing itself. Having FormClosing skip saving during a reset would need a flag threaded through the code. The simpler route is to call Settings.Default.Reset() after the delete and before the restart. That way whatever FormClosing saves is already the defaults. I'll update the summary comment to say so.

The failure behaviour stays as it is. If Directory.Delete throws, for example on a missing folder or a locked file, Reset and Restart are never reached and no restart happens.

I still need to check exactly what FormClosing persists, beyond Settings.Default. If it writes any other file, the reset could still leave stale data behind.

A test should change a setting, run the full reset, and confirm that after the restart the setting reads its default and the presets are gone.